In the resale menu, if you open the LED range key (centimetres per LED) and confirm the value exactly as it is offered, you get a "wrong number" message instead of the value being kept. Confirming an unchanged value should just work and leave you back in the menu. The key should also show the range in the same whole-number form the value is stored in.

Right now `Actualizar` fills `TeclaConf4.Dato` with `iCmPorLedF.ToString("F1")`, so the key shows one decimal. The field is probably an integer; the test checks it against 25 after a reload. When the key is pressed, the entry dialog most likely starts from the displayed text. Accepting that text as an integer then fails on the decimal part and raises the error notice. The other two keys on this screen already use the formats that match their values, "F2" for the zoom and "F0" for `ExtendRectaAB`. So the simplest fix is to show the LED range with "F0". I prefer that to making the entry parser accept a decimal and quietly drop it, because the display should match what is stored. The comment above the line needs rewording too, since it describes one decimal.

The test in `ResaleMenuKeysAntennaAndReceiverDialogsAndFactoryReset` should press `TeclaConf4` after the factory reset and click OK in `CEnterValue` without typing anything. It then records the type name of the form that comes up next. If that form is a `CMensajeOK`, the test dismisses it so the run can go on. It asserts that the name is "Reventa". After that it presses the key again and enters 25 as before, so the saved value of 25 is still checked after `Reload`.